When a row's middle blocks are raised, as NewPosTiming's custom layout does, steering the player into the block that carries the player's own number should let them through and score the row once. The game should never end because the row was counted too early.

Both rows' scorer children are created at 0,0 on the row. Each gets a BoxCollider2D of 5.5 by 0.2 and is given no offset, so it sits on the row's line. NewPosTiming can raise blocks 1.1 above that line, putting their tops at 1.6. The player therefore crosses the scorer before reaching a raised block. The row is scored early, and probably the player's number moves on to the next row's. The player then meets the raised block with a number that no longer matches, and that probably ends the game.

I'll give both scorer colliders an offset of 0, 2.5. That is above the raised blocks' tops by the player's height, so scoring happens only after every block in the row has been passed. Setting the collider offset is simpler than moving the scorer objects or changing NewPosTiming. For rows that aren't raised, scoring only comes a little later and still happens once. I should still check that nothing else relies on the scorer being on the line. The test should raise blocks 1 and 2 on a seed where the player's number sits at one of them, steer into it and wait. It should then assert that gameOver is not shown and the score is 1. It should also retry when the next row gives the player the same number, because then the raised block proves nothing.